In the management report that lists each bill's adjustments, the text columns meant to show which opening balances and distribution invoices a receipt or adjustment was set against, and the dates of those entries, come out wrong. Instead of a list such as O12,D45 with matching dd/MM/yy dates, the values fail to build, so the columns stay empty or the report errors out. This happens for both adjustment directions, type 11 and type 15. The references and their dates need to read as plain comma-separated lists so users can trace each bill's settlements.

For each row of rsadjust, the loop builds two running strings. str20091 collects the document references: an "O" prefix for an opening balance, a "D" prefix for a distribution invoice, or the bare number otherwise. str200912 collects the matching dates, taken from openingbalance.date or sale.invdate and formatted as dd/MM/yy. Type 11 rows take their number from fromno and type 15 rows from tono. Before appending, both branches add a comma whenever the string already holds something.

The fault is that nearly every append first wraps the accumulated string in Str(), and several also wrap the formatted date. Str converts a number to text. Given a string, it has to coerce that string to a number first. That fails at once for an empty string and for anything like "O12" or "01/04/19". Depending on how errors are handled in this routine, which I still need to check, the statement either throws or is skipped and leaves the earlier value. Either way the lists never accumulate properly. Even where the coercion happens to succeed, Str adds a leading space to positive numbers, which would corrupt the lists. One line in the type 15 "OPENING" branch already uses plain concatenation, and that is the pattern I want everywhere.

The fix is to drop Str around the accumulator and around the formatted date strings, and concatenate the String values directly. I considered switching to CStr, but these values are already strings, and CStr would only hide the intent. I am leaving Str(rsadjust.Fields("tono").Value) in place. There it does convert a numeric field to text, and the surrounding LTrim(RTrim(...)) strips the leading space it adds. The fromno path already uses CType(..., String), so both fields produce clean numbers.

On edge cases: the first adjustment for a bill starts from an empty accumulator, which was exactly where Str broke, and with concatenation it simply yields the first reference. The comma guard uses Len(LTrim(RTrim(...))) > 0, so no leading comma appears. In the DISTRIBUTION branch the date is appended only when RSSALE finds the invoice. When it does not, str20091 gains a reference while str200912 gains nothing beyond the comma already added, so the two lists can drift out of step. That behaviour is separate from this fix and I am not changing it. The OPENING branch reads RSPARTYSHARE.Fields("date") even when RecordCount is zero. That also stays as it is, but it is worth noting.

Nothing outside these appends needs to change for this fix. The string variables are presumably declared as String already, and concatenation assumes that, so I should confirm the declarations. I also want to check whether the same Str-on-a-string pattern appears elsewhere in the report class, since sibling routines are getting similar date and string cleanups.

A test should seed a sale with at least two adjustments, one of type 11 against an opening balance and one of type 15 against a distribution invoice. It should then assert that the reference column reads something like O<n>,D<m>, with no spaces, and that the date column holds the two dd/MM/yy dates separated by a comma. A single-adjustment case should confirm there is no leading comma. A case where the referenced invoice is missing from sale would record how the lists behave today.